The product monitor server reads each client request by running BinaryFormatter over the incoming stream, with no limit on which types it will build. Whatever types the stream names get created, and the check for TestPM_Device_Request only runs afterward. Deserialization should only accept the request's own types and plain value data, and reject anything else before it is built.

Today the request handler creates a BinaryFormatter, calls Deserialize on the stream, and only then compares obj.GetType() with typeof(TestPM_Device_Request). By that point the whole object graph has already been built, including any constructors or serialization callbacks of foreign types the stream named. Checking the type afterward cannot stop that. The check has to happen while each type is being resolved. So I'll give the formatter a custom SerializationBinder as a private nested class, and have its BindToType refuse anything outside an allow list by throwing SerializationException.

The allow list covers types from the assembly that defines TestPM_Device_Request, plus primitives, enums, string, decimal, DateTime, TimeSpan and Guid. A request probably carries arrays and List<T> fields. List<T> itself lives in the core library, so the binder has to look inside it. I'll unwrap element types for arrays, including nested ones, and then unwrap one level of List<>. More complex shapes such as List<List<T>> or dictionaries will be rejected. That is acceptable only if the request types don't use them, and the field types of TestPM_Device_Request still need a look to confirm it. If Type.GetType cannot resolve the name, it returns null, and the binder throws. I still need to check that the existing catch around Deserialize handles SerializationException, so the method returns its normal Result. This needs the System.Collections.Generic and System.Runtime.Serialization usings. Tests should pin down two things: a real TestPM_Device_Request still round-trips with its arrays and lists, and a stream naming a type from another assembly fails in the binder without being built.